The scene the host tests build does not yet cover a few things the game does. The monster's player head and eyes targets should follow the camera round the monster, holding at a z limit once the camera turns past it. The targets' depths need to suit that: the head target's mirror of the eyes' target should land in front of the face, not level with the head. The Finished menu also needs the monster's picture, and each monster needs its menu-select and finish art, even as blank placeholders. Without these, rounds and menus that touch them cannot be tested.

Right now the loop that places the monster's targets puts every target at z -10, except the two whose names start with "Player", which go to -20. Another part of the scene now gives PlayerHeadTarget and PlayerEyesTarget a PlayerTargetFollow component, so they track the camera. HeadTarget mirrors the eyes' target through StaticTargetFront, and the builder pins StaticTargetFront at z -10. Seen from the camera's depth, the mirror then lands level with the head. That defeats the point of the look: it should sit in front of the face.

The simplest fix is to drop the "Player" special case and put every target in that list at -20. That is the two-thirds-toward-the-camera position the player's targets already followed. I could keep the split and move only some targets, but then the mirror geometry depends on which names the loop happens to list. A single depth is easier to reason about. I will rewrite the comment so it explains the depth through the follow behaviour.

The follow components need a limit transform to hold at. I will add a PlayerZLimit child of the monster at (20, 4, -10). The other part of the scene looks it up by that path and assigns it to both components' zLimit. It has to be created before that lookup runs, and I still need to check the order of the two builders.

For the Finished menu, I will add Txtr_Monster with a UITexture and GUI_MonsterFinishTexture. That component probably loads its art by a resource path built from the monster's name. For every MonsterDef on the UberManager, I will register a 2×2 Texture2D in Resources.assets under both "MonsterFinishImages_SD/MenuSelect_" and "MonsterButtons_SD/MenuSelect_" plus the name. The second path serves the monster buttons, which now sit in a carousel. I find the UberManager through gui.transform.Find("__UberManager"). I need to confirm it really sits under that transform and is already populated when this code runs, or Find returns null. The round test should assert that the finished menu's Txtr_Monster ends up with a non-null mainTexture. Tests that swing the camera should show the player targets stopping at the limit's z.